Reserved words are shared across database dialects. Once one dialect's reserved-word list is created, any other dialect created later answers with the first one's words. A Jet provider can treat "TOP" as reserved and miss "COUNTER". Each dialect should recognise only its own reserved words.

In ReservedWords, the table mReservedWordsList and the flag mInitialized are static. The protected constructor fills the table only while mInitialized is false, and it does so from the derived class's ReservedWordsList. The first subclass constructed therefore fills the one shared table and sets the flag. Every later subclass skips filling and looks words up in the first dialect's table. I am making both fields instance fields so that each object builds its own table from its own subclass. I am not keying a static table by type. Rebuilding per instance costs little, and it keeps the constructor's structure as it is. The constructor still calls the abstract property from the base constructor. That works only while subclasses do not depend on fields set in their own constructor bodies. The constructor comment needs updating to describe the new behaviour.

The test defines two tiny subclasses, one returning "TOP" and one returning "COUNTER". It constructs the SQL Server one first, so that under the old code it would seed the shared table. It then checks that lookup ignores case ("top", "Counter"), and that the Jet instance does not report "TOP" as reserved.